Under Mono, the Returned Formula grid misbehaves in two places. When a clerk clicks Add Row, a new row appears but the grid does not move onto it. The clerk is left on the old row, the editor does not open on the new one, and the Remove Row state is judged against the wrong record. When a clerk picks a formula in a combo box cell, the grid stores the item's display text, not its value, so the chosen formula is not saved as expected. Both should behave as they do on .NET: the new row becomes current, and a chosen item yields its value.

The grid control already watches its bound BindingSource, but only for DataSourceChanged and DataMemberChanged. It rebinds on those so the columns pick up the new list's properties. It does not react when the source's position moves, and it does not track AddNew. On .NET, AddNew moves the position to the new item and the grid follows. Mono's BindingSource leaves the position where it was. So after Add Row the new item sits at the end of the list while the current cell stays put. The view's remove-button logic also reads bsRetForm.Current, which can then be the wrong record.

My fix is to subscribe to three more events next to the existing two: PositionChanged, AddingNew and ListChanged. Every handler I add must also be removed in the same block that detaches the old source, or a replaced source would keep calling into the grid. AddingNew sets an _addingNew flag. ListChanged checks for that flag together with an ItemAdded change, clears the flag, and sets the source's Position to e.NewIndex. I use this pairing because AddingNew fires before the item is in the list, so there is no index to move to yet. I prefer it to overriding something on the grid, because the add goes through the BindingSource rather than the grid.

PositionChanged then makes the grid follow the source. It returns early when the position is negative, when it is at or past RowCount (the rows may not exist yet), or when the current cell is already on that row, so nothing is re-entered or reassigned for no reason. Otherwise it keeps the current column index, or uses column 0 when there is no current cell, and sets CurrentCell on the target row. Keeping the column means an open editor stays in the column the user was working in. On the view side, the remove-row check should also require bsRetForm.Position >= 0 before it reads Current, since the position can now briefly be -1 while rows change.

For the combo problem, Mono's DataGridViewComboBoxCell parses the formatted text back as the value itself. I add a cell class, ValueComboBoxCell, that overrides ParseFormattedValue. When the owning column has an IList DataSource and a ValueMember, it walks the items, compares each item's DisplayMember text with the formatted value, and returns that item's ValueMember. If nothing matches, or the column has no list or value member, it falls back to the base parse. For the swap, I override OnColumnAdded so that any DataGridViewComboBoxColumn whose template is not already this cell gets a new one. That covers designer-built columns without editing the view's designer code. One edge case needs a look: two items that share the same display text would resolve to the first match. Another: the lookup reads props(column.DisplayMember) for each item, so a column whose DisplayMember is not set probably needs a look too.

Tests should pin down both behaviours. A paper Add Row on a participant with two rows should give three rows, with the new row filled from the current voucher: today's return date, the issuance period and the staff person. The editor should then be open on that row's formula combo with the expected items. A test helper that chooses a combo item by SelectedValue and ends the edit should check that the cell holds the value rather than the text. Moving between participants should keep the header, grid and status in step.